A data bar conditional format that carries a dxfId breaks the xlsx round trip. NPOI produces exactly this, writing dxfId="0" on a data bar. When such a workbook is saved as xlsx again, the data bar rule should survive and reopen as a data bar. A test that opens an NPOI workbook, saves it as xlsx and reopens it should confirm this.

The writer for x14 extension rules calls WriteDxf whenever it is writing the extended form and the rule has a PageWrite index of zero or more. It looks up that index in the sheet's own list. A data bar is a special case: it is written both in the classic conditional formatting part and again in the x14 extension. Its dxf belongs to the classic part and is an index into the workbook's dxf list. So when a dxfId="0" from NPOI reaches the extension, the writer probably either uses an index that means something else there or emits a dxf where the extension has none. Either way, the rule does not reopen as a data bar.

My fix is to keep the dxf out of the extension for rules that also go to the classic part. I check rule.ReadNewLines(false) next to the existing conditions. I don't drop PageWrite on load, because the classic write still needs it. For the test, I build the data bar with NPOI's XSSFSheetConditionalFormatting over A1:A3, save it through SaveAndOpen as Xlsx, and assert that GetConditionalFormat(1).Rules[0] is a TConditionalDataBarRule.